When a level generation attempt fails and has to be redone, objects from the failed attempt stay in the scene. Boxes, gradients and coins left over from it pile up on top of the regenerated level. A forced regeneration should start from an empty level, so that only the new layout is visible.

On a forced regeneration the generator calls Clear and then GenerateLevel. Clear destroys only what it tracks: the obstacles list, which it then empties, and, per the existing comment, the listed nodes. Other things the failed attempt placed, such as boxes, gradients and coins, are not in those lists. The comment says they stay in the scene, so they survive and get layered under the new level. Since Random has already advanced, the second layout differs and the leftovers clearly do not match it.

The fix I plan is for Clear to also destroy every child of the generator's transform. Adding a separate list for each kind of decoration would mean extra bookkeeping in every place that spawns something. This relies on the spawned objects being parented to this transform. That is probably true, but each spawn site still needs a check. Destroy is deferred until the end of the frame, so childCount stays stable while I loop forward over it. It also means the old children still exist during GenerateLevel's frame. Any code that searches children during generation could see them.

I'll replace the comment with one that matches the new behaviour. A test should force a regeneration and assert that only the new level's objects remain.